The Tasnif settings service, like the other settings and worker services in the application layer, uses newer C# syntax: a file-scoped namespace and a primary constructor. The project needs to build on a toolchain or language version that probably does not accept these forms, and the code style should match the rest of the codebase. The goal is to rewrite the service in the conventional form while keeping its behaviour exactly as it is. The dialog should still read and save the single settings row the same way.

Today TasnifSettingService takes TelviDorDbContext through a primary constructor and sits under a file-scoped `namespace Telvidor.Application.Services;`. GetAsync returns the first TasnifSetting untracked, or null when none exists. UpdateAsync loads the tracked row, adds a new one if it is missing, copies Url, Login, Password and IgnoreLabelValidation from the incoming setting, saves, and returns the stored entity. None of that logic is the problem. The problem is the syntax. Primary constructors and file-scoped namespaces need recent C# versions, so this file probably fails to compile under the language version we target.

I will use a block-scoped namespace and an explicit constructor that assigns a private readonly `_dbContext` field, then refer to that field everywhere. I am not adding a LangVersion override or a global setting, because that would hide the mismatch instead of fixing it. The readonly field is a slight improvement, since a primary-constructor parameter is a mutable capture. The same conversion applies to StopListSettingService, which also has IOptions<StopListOption> to store, and to WorkerService with its IWorkerImageService. I should check the rest of the Services folder for the same two constructs so the build is consistent.

Because this is a pure refactor, existing tests should pass unchanged. They should pin down the following. GetAsync returns null on an empty table. The first UpdateAsync inserts exactly one row. A second UpdateAsync overwrites that row rather than adding another. All four fields, including IgnoreLabelValidation, are persisted.